At startup the app flow registers the parameter, message-dialog and installer managers with the service locator, but not the view, view-model, log or message managers. Code that looks up those services through the locator probably finds nothing or has to build its own instances, so screens, logging and messaging are not wired up reliably. Startup should register one shared instance of each, so the rest of the installer can rely on them.

The startup routine builds the managers and registers each under its interface on ServiceLocator.Current. Today it registers IParameterManager with the application dispatcher, then IMessageDialogManager, then IInstallerManager. IViewManager, IViewModelManager, ILogManager and IMessageManager are not registered, although view models such as the general install view call LogManager.LogTechnical and subscribe to messages. I will register them here in the same style as the existing lines. ViewManager and MessageManager get Application.Current.Dispatcher, as ParameterManager does, since both probably need to touch UI objects. ViewModelManager and LogManager take no arguments.

Order matters. I put the view and view-model managers right after the parameter manager, and the log and message managers right after the message-dialog manager. All four come before the installer manager, because that constructor, or code it calls, probably resolves some of these services. This needs the usings for the Messages, ViewModels and Views manager namespaces. Importing WPFInstaller.Managers.Messages probably makes the bare name Messages ambiguous, so in the general view model I will qualify the resource class as Properties.Messages. I will also pick up the renames to InstallResultType.OK and DatabaseConnectionInformation where other files use them. A test should check that after startup each of the four interfaces resolves to one non-null instance, that repeated lookups return that same instance, and that the installer manager is created without a missing-service failure.